The native adapter library name "wtf.net.adapter.dll" is hard-coded as a string literal on every DllImport across the .NET wrapper. Changing or relocating the adapter means editing every interop file, and a missed copy breaks at runtime. The path should live in one place.

Every P/Invoke in this assembly names the adapter with its own "wtf.net.adapter.dll" literal. That includes the service proxy calls CallServiceProxyNoReturnData, CallServiceProxyReturnData and FreeServiceProxyReturnData, GetServiceProxy in the provider, the two logger-provider lookups, and the Debug/Info/ErrorMessage calls in NativeLogger. A typo or a rename in one spot is not caught at compile time. It only fails with a DllNotFoundException when that entry point is first called.

I'm routing all of them through a single const, NativeInfoDefs.WtfNativeAdapterDllPath, under the Native.Defs namespace. DllImport needs a compile-time constant, so a config value or a static readonly field won't work; it has to be a const string. A NativeLibrary resolver would also work but is more than this needs. The value should stay exactly "wtf.net.adapter.dll" so behaviour doesn't change. Each file that uses it needs the matching using directive (Native.Defs or Defs, depending on where the file sits). This file probably needs a look to confirm it already resolves that namespace. A smoke test should call at least one import per class to confirm the library still loads.